The editor's decoration flow has no end-to-end coverage. A user draws a plan, clicks the decoration button, and is asked "进入3D装修之前，保存修改的户型数据么？". Choosing to save should do three things: write the drawn 2D plan into the stored house type, build the 3D house from that same plan, and start a design tied to that house id. Nothing checks this today, so a regression could silently open 3D from stale data or lose the user's edits. I want a test that pins this behaviour down. Tests that follow it must not inherit leftover 3D house state.

The fixture's Dispose already resets the paint loader's static state: sceneState, m_pJsonHouseType and PaintHouseData. It leaves Create3DHouse.blueJson and Create3DHouse.HouseJson3D alone. These are static, so a test that drives decoration would carry the built plan into later tests. A later assertion on blueJson could then pass by accident. Clearing both fields in Dispose, next to the existing resets, keeps each test independent.

For the test itself, I set up the minimum the flow probably needs. That is a ModelManager with an AssetBundleDownloader, a HouseDesignManager whose root is wired, and a VRRoomMainUI2. I register a house type through AutoInterface.AddHouseType, load it into PaintHouseDataLoader.m_pJsonHouseType, and draw House.PlanJson with GalbevelDraw2DManage.CreateBlue. Then I build the real DecorationButtonState with its button and image, let a frame pass so it can subscribe, and send ConstEventName.CanDecoration with true, the way the editor does once the plan has rooms. I drive the real components this way rather than calling HouseDesignManager directly, so the test covers the wiring from button to dialog to save.

Clicking the button should bring up exactly one MessageBoxView with the save prompt. Before confirming, I capture GalbevelDraw2DManage.GetBlueDataJson(). Confirming probably goes through HouseDesignManager.OverwriteSaveBeforeDecroration, and it may be asynchronous. So I use RunUntil on house_id matching the new id instead of a fixed number of frames.

The assertions need to cover the whole chain. The stored house_2Djson equals the drawn JSON, so the edits are saved. Create3DHouse.blueJson equals that saved JSON, so 3D is built from what was saved and not from an earlier copy. The manager's house_id and CurrentHouseDesignContent.jsonSampleHouse.from_id both equal the id, so the design is linked to the house. After one more frame, the active scene should be "empty". The neighbouring sign-out test ends with that same check, so this test does too.